When a NURBS surface's control net bends sharply or departs a lot from straight in one parameter direction, the sampling and tessellation stay coarse there, and the result looks faceted or off. Refinement is wanted only where the net actually needs it. That means picking out the knot spans, per direction, where the control polygon turns by more than an angle tolerance or moves away from its chord by more than a distance tolerance. The surface can then gain knots in those spans and nowhere else.

The surface class holds the knot vectors in k, indexed by direction, and the homogeneous control points in P, with the weight in column 3. Nothing yet looks at the shape of the control net to decide where to add knots. I want a helper that fills a caller-supplied list, newJ, with parameter values to insert in direction UV. The caller keeps control of the actual insertion and can gather knots across several passes.

For each inner pole j, from 1 to npU_V[UV]−2, I check every row in the other direction. I take poles j−1, j and j+1 and divide out the weight. The index is j−1+q+npU_V[0]*r when UV is 0, and r+npU_V[0]*(j−1+q) otherwise. A row triggers refinement when the turn between the two segments is above angTol. The cosine has to be clamped to [−1,1] before Acos to guard against rounding. A row also triggers it when the middle pole's distance to the chord, from UtilityDistance.DistanceVertexToSegment, is above distTol. Zero-length segments skip the angle test but still get the distance test. I stop scanning rows at the first hit.

The candidate knot is the midpoint of the pole's support, (kk[j]+kk[j+degree+1])/2. It must lie strictly inside the valid range kk[degree]..kk[length−1−degree]. I drop it if it is already in kk or in newJ, so clamped or repeated knots never produce duplicates. Tests should cover these cases: a flat, straight net gives no knots. A single bent row is enough to trigger refinement. Values already present are not added again. Both UV directions index correctly on a non-square net.